Clean up the screen event interfaces in NorreRio.EventInterfaces, starting with the material serial number picker. Each one declares several methods on a single line and carries duplicate, unused using directives. Each depends on a shared base interface, so a reader can't see a screen's full event contract in one place. Every interface should state its whole contract, one method per line, with a short doc comment.

Today IMaterialSerialNumberPickerEvents extends IScreenEventsCommon and packs its five methods onto two lines. Its usings pull in System, System.Collections twice, System.Collections.Generic, System.Drawing, System.Windows.Forms and NorreRio.Screens. Only BXMWData is needed, for SerialBatchNumber. The lifecycle methods come from the base, so the interface alone doesn't show what a presenter must implement. Sibling interfaces differ: the splash one has no timeout, and the materials one adds OnActivate. That suggests a single shared base doesn't fit every screen well.

I'll drop the base and declare OnLoad, OnUnload and OnTimeOut directly. This assumes those are the base's members, which I need to confirm. Then I'll list the existing methods one per line with a summary comment, keeping only the BXMWData using. Implementers keep the same members, so they should still compile. Any code that treats these as IScreenEventsCommon needs checking. A compile check covers it, and I may decide whether the base interface is still used elsewhere.